The string extension that turns a byte array into lowercase hex is named as if it decoded UTF-8. Callers and readers are misled about what it returns. It should carry a name that says it produces a hex string, with its output left exactly as it is.

Today FromUTF8ByteArray ignores and overwrites its data argument and builds a lowercase hex string, two characters per byte, so {0x0A, 0xFF} gives "0aff". Its doc comment already says this, but the name suggests the reverse of ToUTF8ByteArray, a UTF-8 decode. SHA1Hash and SHA256Hash call it to format their digests. The fix is a rename to ToHexString with the body left alone. I am not changing the signature, such as dropping the unused this-string parameter or making it a plain static taking only bytes. That would be cleaner, but it would touch every call site and also change how the method is called.

Beyond the two hash helpers, other callers of FromUTF8ByteArray in the solution probably exist. I need to search for them and update each one. The existing test line becomes the check on the new name: it should still give "0aff" for {0x0A, 0xFF}, which pins the lowercase, two-digit output. The SHA1 and SHA256 assertions on "abc" confirm the hash helpers still format their digests the same way.